The Test button in the options window saves the mail settings and then always reports "successfully connected", even when the server cannot be reached or the password is wrong. It never contacts the server, so the message is misleading. Test should save the settings and then really try the selected account against its IMAP server. It should show the success message only when the server accepts, and otherwise show what the server or the error said. If no account is selected, it should say so. The storage page's database backup and reset helpers are dropped in the same change.

Today the window's TestButton_Click awaits SaveMailSetting, which only calls SaveMailAccountOption, and then shows LocalizationString.MsgSuccessfullyConnected unconditionally. So "Test" is really "Save". The account page already has a working connection check, TestConnectionAsync, sitting as an internal static on its window. It runs a MailExtender on a worker thread, executes an IMAP command and returns exceptions as their described text. Rather than write a second copy, I move that method onto OptionVM as a public static, and the account window calls it from there.

I replace SaveMailSetting with TestMailSetting, which returns a string. It saves first, as before. If SelectedAccount is null, it returns a plain "No mail account is selected." message instead of building a MailExtender with nothing. Otherwise it sends NOOP. A reply containing "A2 OK" maps to the localized success message, and anything else is returned verbatim, so an authentication failure or an exception description reaches the user. The window then shows that string. It keeps its existing IsLoaded check, because the test awaits a network round trip.

A test should add an account filled in from the test mail servers, load OptionVM, and assert that TestMailSetting returns MsgSuccessfullyConnected. After setting a wrong password, the result should contain "Authentication failed".

Separately, I remove GetDatabasePath, BackupDatabaseAsync and ResetDatabaseAsync from OptionVM, along with the StorageReset test that exercised them. I still need to check that nothing else in the project calls them.